Deleting an SFTP folder that contains a symbolic link deletes the file the link points to, even when that file is outside the folder. Folder deletion should remove the link itself and leave its target alone. Users lose data they never chose to delete.

Folder deletion is recursive. It lists the folder's children through SFTPAPI.ListDetails, deletes files and removes subfolders in parallel, and deletes the folder once all of that completes. The listing keeps entries where IsRegularFile or IsDirectory is true. Its comment says symbolic links never appear, but the library counts a link as a regular file. So a link gets listed as an ordinary file and deleted by its path, and a delete by path removes the file it points to instead of the link.

I could drop links from the listing, but then nothing would remove them and the folder delete would probably fail on a non-empty directory. Instead, before the details listing starts, I'll call sftpClient.ListDirectory(folderId) and call Delete on each entry where IsSymbolicLink is true. That removes each link as itself. By the time the recursive pass runs, the links are gone, which probably also keeps a link to a directory from being walked into. This extra listing runs synchronously before the async chain, which is acceptable here. The listing comment also needs correcting so it says links show up as files.

The test should create a folder, write a target file outside it, and put a symlink to that file inside it. After deleting the folder, it should check that the folder no longer exists and the target file still does.